Locking calls on tables and data sets pass the lock's mode in many different forms across the codebase: LockingFlags.INSERTION, EventType.WRITE_EVENT, DataSetLockFlags, Locking, AccessMode, LockTypes, Lock.Read, and LockType.ReadWrite. Every call site should state plainly whether it takes a read lock or a write lock, in one consistent way.

In this file, Start and the per-column write path each take DstTable.lockNonRecursive with LockingFlags.INSERTION, and then insert or modify rows. Other files express the same intent with EventType.WRITE_EVENT, Locking.WRITE, AccessMode.ReadWrite, Lock.Write, and LockType.ReadWrite. Some also combine DataSetLockFlags such as ModifyProtect | NoValueUpdatedEvent. All of these really mean "read" or "write". Having so many spellings hides that, and it makes it hard to check lock ordering. I am settling on LockType.READ and LockType.WRITE. Both call sites here mutate the table, so each becomes WRITE.

The non-recursive acquisition and the using scope stay exactly as they are. Only the mode argument changes. I still need to check whether anything depended on INSERTION or NoValueUpdatedEvent meaning something other than a plain write, such as suppressing value-updated events. A test should confirm that writes under these locks still commit and still notify listeners as before.